The material common property set writes an IFCEXTENDEDMATERIALPROPERTIES record whose last field is filled with a looked-up text value. That field should be an empty quoted string instead, so the exported record carries no unintended text and the test pins down the exact output.

Right now the properties class builds its Fields from four items: the material reference via hft(material.Index), the three property references via FormatRefs, a literal "$", and finally putQuotes(acf.pmp(186949)). That last call pulls a string from the acf.pmp lookup. I can't tell from the call what that string holds, but it ends up as quoted non-empty text in the fourth attribute, and that is not what we want to write. The fix is to pass an empty string to putQuotes, so the record ends in ''. I'm keeping putQuotes rather than switching to "$", because the field should stay a quoted empty string, not an unset one. The three property values and the material reference stay as they are.

The existing test only checks for '.+', meaning any non-empty quoted text. It should be tightened to match '' exactly. That way the material reference, the three property references, the $ and the empty final field are all pinned down together.